When a service's fault-management attribute sets no allowed exception type, the error handler crashes while deciding whether an exception may be rethrown. It should treat a missing allowed type as "nothing is let through", so every exception gets the normal wrapped-fault handling.

The interceptor compares exc.GetType() with m_FaultManagementAttribute.AllowedExceptionType using Equals and IsSubclassOf. Equals(null) just returns false, but IsSubclassOf throws ArgumentNullException when given null. So on a service whose attribute leaves AllowedExceptionType unset, every failing call throws inside the catch path. The original exception is lost and the client gets a confusing error instead of the intended fault. I want a null allowed type to mean that no exception is allowed through.

The simplest fix is a null guard ahead of both comparisons in the same condition. That way the existing fallback branch runs, the one that logs and wraps the exception. I prefer this to picking a default type such as Exception, because that would let everything through, which is the opposite of the intent. A test should set AllowedExceptionType to null, throw any exception, and check that it is wrapped and not rethrown. It should also check that a subclass of a set allowed type is still rethrown and logged at Debug.